In FolderKey.CompareTo, the local variable that holds each intermediate ordering result is called "num". The name says nothing about what it holds, so the method is harder to read than it needs to be. It should have a descriptive name that makes clear it carries the result of each comparison step. This is a readability cleanup only. The ordering of folder keys must stay exactly as it is today, and no caller should notice any difference.

CompareTo orders FolderKey values in stages. It first checks whether each source is online, and within that it compares DriveType by subtraction. Next it compares source names with StringComparer.OrdinalIgnoreCase, then checks whether each key has a friendly path, then compares FriendlyPath case-insensitively. If FriendlyPath is still tied, it falls back to comparing the MediaSource hash codes. A single int local named "num" holds the result of each stage. It is assigned inside the if conditions and returned as soon as it is non-zero. The name hides its role, and a reader has to trace it through several assign-and-test expressions to see that it is always a comparison result.

I'm renaming it to "comparison" at every use and leaving the structure alone. I could split the inline assignments into separate statements, or use a separate local for each stage, but either would touch more lines and invite accidental behavioural changes in a method whose exact ordering matters for sorting. A straight rename keeps the risk close to zero. Every assignment, test and return must be renamed consistently, including the hash-code tie-break and the final return. A missed reference would fail to compile, so it can't slip through silently. Because the variable is local, nothing outside the method needs to change.

Existing ordering tests, if any, should keep passing unchanged. A useful regression check sorts keys that differ only in online state, drive type, source name, friendly-path presence and friendly path, and confirms the order matches what it was before.